The new profile-contour cut parsing needs to compare vector angles and test for right angles. The angle helpers in the geometry class can't be chained off a vector or an angle value today, so each caller repeats its own comparison against π/2. Make these checks read naturally, with one shared tolerance.

Right now GetSmallestAngle is a plain static that takes two XYZ arguments and just wraps AngleTo. Its siblings, like the one that folds angles above π back into the 0–π range, are already written as extensions. The profile-contour work (the contour tracing in CurvesAnalyzer and the parsing around ProfileContourCut) will probably need to check whether neighbouring contour curves meet at a right angle. So I'll make GetSmallestAngle an extension on XYZ. Existing calls in the GetSmallestAngle(a, b) form still compile, so no call sites have to change. I'll also add IsAngle90 as an extension on double.

IsAngle90 should use CurveUtils.Tolerance, the same tolerance the curve and point comparisons use, and not bring in a new epsilon. It compares the absolute difference from π/2 with a strict less-than. It expects an angle in radians between 0 and π. A reflex angle such as 3π/2 is not treated as right unless the caller first folds it with the existing helper. Tests should cover exactly π/2, π/2 plus or minus half the tolerance (true), π/2 plus twice the tolerance (false), and 3π/2 (false unless folded).